Two input bugs need fixing. First, a file:// URI typed or pasted into the prompt always becomes an image attachment and is stripped from the text, even when the file does not exist. Plain, home-relative and working-directory paths already have to exist. A URI to a missing image should stay in the input untouched, like those. Second, when a bracketed paste ends with an ESC character right before the end marker, the decoder misses the end of the paste. Such a paste should arrive whole, with the trailing ESC kept, and the keys after it should pass through normally.

In AttachmentPathDetector.TryResolvePath, the file-URI branch decodes the URI with uri.LocalPath and runs Path.GetFullPath on it. It then returns that path without checking it, and the doc comment says so outright. The other path forms must exist. So ExtractAndStrip turns any file URI into an attachment and strips it from the text, even when nothing is on disk. The fix is to return the full path only when File.Exists says it is there, and null otherwise. Null sends the token down the same path as an unresolvable plain path, so the text is left alone. The summary comment needs rewording to say the URI form must exist like the others.

In BracketedPasteDecoder, once a key breaks a partial end-marker match, the buffered keys and the breaking key are all appended to the paste as text, and the decoder goes back to InPaste. That drops a real case. If the pasted text ends with ESC, then ESC ESC [201~ arrives. The first ESC starts a match, and the second ESC breaks it. The second ESC is appended as text, so the real end marker is never seen and the decoder stays stuck in the paste. I'll still flush the buffered keys as text, but send the breaking key through HandleInPaste again instead of appending it directly. If it is an ESC, it can then open the real end marker. Adding more lookahead logic would be harder to get right.

Tests should check both cases. A file URI built from the project directory for an existing pic.png resolves to that path and is stripped, leaving "see  now". A URI for a missing gone.png yields no attachments and the input is unchanged. Feeding ESC[200~a ESC ESC[201~ in one read gives a single Paste with text "a" plus ESC. A following "b" comes through as a single Pass, which shows the decoder really left paste mode.